The doc comments on IFilePicker still describe binder files as ".binder" files, but binders are .xbd files. Anyone reading the interface, or writing a picker against it, gets the wrong file type. The comments should name .xbd binders so the contract matches what the app works with.

IFilePicker has two binder members, PickBinderAsync and PickSaveBinderAsync. Their summaries say they pick an existing ".binder" file and open a save dialog for a ".binder" file. Binders are .xbd files, so these summaries name an extension that is wrong. Related comments elsewhere are being corrected in the same pass: MetaChangeSet now refers to the binder's page metadata read by DwBinderBuild's meta-set, and LcWorkResult to the LayerChange work list. This fix belongs with those. The change is documentation only, so the signatures stay as they are and there is no behaviour to pin with a test.

I am rewording the two summaries to say ".xbd binder" and not renaming the methods, because "Binder" in the names is still accurate. The concrete picker implementations probably still hold filter strings and default extensions for binders. Those need a look to confirm they use .xbd, since a wrong filter there would be a real bug, not only a misleading comment.